The export dialog has two gaps without a test. First, a user who ticks the projection-transform box, picks Google Maps as the output system and then picks WGS84 as the input system should get a shapefile in Pseudo-Mercator. Picking the input after the output must not reset the output choice. Second, exporting points that carry no properties to Excel should still write a row with coordinates for each point. I want both behaviours covered so they stay fixed.

Each behaviour runs through ExportFileForm, and the existing tests already drive it the same way. answers.On<ExportFileForm> with ExportWith chooses a format radio button, sets a target path and runs a callback that gets the form. Inside that callback I can reach private members with FieldOf and Invoke. So I tick projTransformCheckBox and fire outPrjGoogleMaps_Click before inPrjWGS84_Click, which is the order a user can easily choose. The likely risk is that the input-button handler writes back over the output CRS, or otherwise does not set the input system. I check the result through ShapefileGDALReader, by reading the first layer's WKT and looking for "Pseudo-Mercator". I avoid comparing the whole WKT string, because the exact text depends on GDAL.

For the Excel case I build two PointLatLngWithProperty entries that have only a Point. One is at 39.9925/116.3055 and the other at 31.24/121.49. I expect a header row plus one row per point, so LastRowNum should be 2. The second point's latitude should sit in column 1 of row 2, which I check to 9 decimal places. I open the file with NPOI's HSSFWorkbook inside a using block so the stream is released before cleanup runs.

I use a points factory so that each ShowDialog gets a fresh FileEntity. That way the first export cannot change the data the second one sees. Both cases go in one test because they share the same setup. Any fix to the form itself still needs a look if either assertion fails.